Several public and internal names in the framework are misspelled. The matrix extensions offer `GetPostion` for both `Matrix4x4` and `float4x4`. `HotFixComponent` exposes an `OnComplated` event. `SmpManager` has `InteranlStart`. These typos make the API harder to discover and look careless. They should be spelled correctly, `GetPosition` and `OnCompleted` for the public members, and every caller and test should keep working.

Today `Matrix4x4Extension` defines `GetPostion` twice. One overload reads the translation from the last column of a `Matrix4x4`. The other converts a `float4x4` to `Matrix4x4` first and then does the same. The behaviour is fine; only the spelling is wrong. `HotFixComponent` raises `OnComplated` once, after loading and before `IsDone` becomes true. `Smp` calls `SmpManager.InteranlStart` to start nested coroutines. I'll rename all of these in place rather than add correctly spelled aliases next to the old names. An alias would double the API surface. Because C# has no default-forwarding for extension methods, the typo would stay around for good. `InternalStart` is internal, so a rename there only touches `Smp`. The event and the extension methods are public, so any outside subscriber or caller probably breaks and would need updating. I still need to search the whole project for remaining references, including hot-fix scripts that might bind to `OnComplated` by name.

For the tests, the existing matrix assertions in `PoolHelperTests` call `GetPostion` on both a `Matrix4x4` and a `float4x4`. I'll switch them to `GetPosition` and keep the expected value `(1, 2, 3)` as it is. That confirms both overloads still return the translation after the rename, alongside the unchanged rotation and scale checks.